The code that builds the device parameter and time command buffers carries redundant casts and stray punctuation. Examples are a double cast of DayOfWeek through int before byte, and an extra empty statement after an array allocation. This is a cleanup request. The bytes written to the device must stay exactly the same, and the code should read more plainly so later protocol changes are easier to review.

Three places fill date fields into outgoing buffers: Par1 at index 51, Par2 at index 13 from StartTime, and Com at index 13 in timeCommandByte. Each writes the weekday as (byte)((int)X.DayOfWeek). DayOfWeek is an enum with an int underlying type. Casting it straight to byte gives the same value, Sunday = 0 through Saturday = 6, as going through int first. The intermediate cast adds noise and no behaviour. timeCommandByte also has a doubled semicolon after new byte[64], which is a harmless empty statement that I'll drop.

I'm keeping these edits purely cosmetic. I won't touch field ordering, the Year % 100 encoding, or the checksum logic, because any change there would alter what the logger receives. The same tidy-up pass also covers redundant casts and unused locals in other files, such as the hex 3600 literal and image casts, but those are separate. A test should build each buffer for a fixed DateTime covering Sunday and Saturday. It should assert that the weekday byte and the whole buffer match what the current code produces, so the result is confirmed byte-for-byte identical.